The admin controllers hide failures. If a product type update targets a row that does not exist, or anything throws while saving, the user is still redirected to the Index page as if the save worked. A failed list load sends the user to the admin login page. Email template errors vanish or quietly redirect. Real errors should surface, and missing records should return 404.

In the product type edit action, `FirstOrDefaultAsync` can return null. When it does, the assignment to `e.ModifiedBy` throws. The empty catch swallows that, and the action falls through to `RedirectToAction("Index", "ProductTypes")`. So a missing row, a database failure and a successful save all look the same to the user. Other actions in this controller fail in the same hidden ways. The list action's catch returns the admin login redirect. The email template save has an empty catch and then redirects to "emailtemplates". The other email template action's catch redirects there too.

I check for null right after the lookup and return `HttpNotFound()`, so a missing row gets a clear answer. I don't rely on the exception for that. Each catch gets `throw;` instead of a redirect or nothing. A bare `throw;` keeps the stack trace. Removing the try/catch blocks would do the same, but it means touching more code. The other controllers are getting the same treatment. The comments that describe the swallowing need updating. Tests should pin down that a nonexistent `ProductTypeID` returns 404. A database failure during save or load should propagate, not redirect. A valid update should still redirect to Index.